Deactivating a classification master record doesn't properly block it when it is still used in transactions. The referral check points at an outdated table identifier. Users should get the "Record referred cannot be InActive" response whenever the classification is actually in use. Otherwise referenced masters can be silently deactivated.

When a ClassificationMaster with an Id above zero is marked IsObsolete, the controller calls CommonFunction.IsReferedInTransaction with TableEnum.safClassificationMaster and true. If that returns true, it replies with status -104. The problem is the enum value. It probably reflects a legacy table naming, while the table enum is moving to a schema-prefixed convention such as sSafety_tHiraClassificationsMaster. The lookup should key off the real HIRA classifications table. Other controllers (sub-classification, injury type, incident sub-type, trip type and more) need the same swap, so I'm doing this as part of a consistent rename rather than adding a local mapping here.

The control flow and the -104 response stay as they are. Only the table argument changes. I still need to confirm that sSafety_tHiraClassificationsMaster exists in TableEnum and that IsReferedInTransaction's reference lookup recognises it. A test should deactivate a classification that a transaction references and expect -104. It should also deactivate an unreferenced one and expect the save to proceed.